The network tests each write into their own random temp data folder and never delete it, so every run leaves directories behind. They also keep private helpers that build the network root (GolfNetworkManager plus LoginManager pointed at a local port) and the scene objects the login path needs. The social tests copy that same wiring by hand, and the UI tests need it too. We want one shared way to stand up these scene objects across test classes, and we want each test class to clean up its temp data folder when it finishes.

NetworkTests currently calls EngineLoop.SetDataFolder with a freshly built path, golf-net- followed by a GUID, in its constructor. Nothing keeps that path, so Dispose cannot remove the folder and each test run leaves directories in the temp folder. The class also has two private static helpers. StartClient creates a UIManager, creates an inactive "Network" root marked DontDestroyOnLoad, adds GolfNetworkManager with a server entry on the given port for every ServerCategory, adds LoginManager, and activates the root. StartGame first adds StageManager, EffectsManager and GameManager, then calls StartClient and steps the engine once. SocialTests repeats the root setup inline, without DontDestroyOnLoad. UITests' privacy-policy test needs the full game setup too.

The fix for the folder is simple. I keep the path in a readonly field, pass it to SetDataFolder, and call Directory.Delete on it recursively in Dispose. I put the delete after server.Stop so the server is down before its data goes. UITests and MatchHostTests get the same cleanup.

For the shared setup I move both helpers into a static Scenes class, next to the existing Frames helper, as StartNetwork and StartGame. I don't leave them on NetworkTests and have the other classes reach into it, because test classes shouldn't depend on each other. The UIManager creation in StartClient doesn't belong in the shared helper. SocialTests and UITests already build their own UIManager, and a second one would clash. So in NetworkTests I move it into the constructor, and every test there, including the guest-session one, now gets a UIManager. SocialTests gains DontDestroyOnLoad on the root by going through the helper. That should be harmless, but it still needs a look against its scene-loading steps. The helper file also needs System.Linq for the Cast and Select over the category list.

One edge case is Directory.Delete throwing. If a test never made the engine write anything, the folder may not exist. I need to confirm that SetDataFolder creates it, or else guard the delete. Also, anything still holding a file open at Dispose time would make the delete fail, so the EngineLoop.Reset and server shutdown should come before it.

The existing tests pin the behaviour. The guest session must still reach SESSION_STATE and user info through StartNetwork. The five connect attempts must still end with UINetworkPopup, and a banned player must still get the ban popup, both through StartGame. If these pass unchanged, the move kept the behaviour. I'd also check that the temp folders are gone after a run.